The Revit polygon data bean ignores the precision degree passed to its public constructor. The value is never stored, so the precision-driven results (area, centre point, inner point, and the per-side precision used in boolean work) run with an integer default of zero. They should use what the caller asked for. A bean that is never given a precision should fall back to the library's default point precision, not zero.

The rest of the topology suite has also moved to a single polygon-conversion entry point and a renamed curve-height lookup. This class still calls the old helpers and needs to follow.

Today the bean turns itself into an HYPolygon through the TryNormalGeometry extension, passing PrecisionDegree. It does this lazily for Area, which stays null and is retried if conversion fails, and again for the centre point and the inner point. Those two points come back to Revit through ToXYZ(NowZ). NowZ is filled from the shell curves by RevitOperationDataBean.TryGetZ. PrecisionDegree has a private setter, and the public constructor takes usePrecisionDegree but never assigns it. On that path the property stays at the int default of zero, so every conversion runs at the wrong precision.

The direct fix is to assign PrecisionDegree from usePrecisionDegree in the public constructor. I will do it alongside the ShellCurveLoop and LstHolesCurveLoop assignments, so it is in place before the shell is checked. I also want to stop depending on each constructor remembering to set it, so I will give the property an initializer of HYPointXYZ.m_nDefualtUsePrecisionDegree. Any construction path that skips the assignment then gets the library default instead of zero. I still need to check whether the internal constructor sets it explicitly. With the initializer in place, it no longer matters for correctness.

For conversion, the neighbouring code already goes through RevitPolygonBuilder. That covers TryGetHYPolygon in the boolean operator and in the pairwise comparison, TryGetRevitPolygon for closed rings, and TryGetCurveMulPoint for curves. Keeping the extension-method route here would leave two paths that could drift in how precision is applied. So I will call RevitPolygonBuilder.TryGetHYPolygon(this, …, PrecisionDegree) for Area, the centre point and the inner point. I will also use RevitPolygonBuilder.ToRevitPoint(point, NowZ) in place of ToXYZ, which still puts back the planar elevation. TryGetZ becomes TryGetCurvesHeight, as elsewhere. I am assuming it keeps the same contract, an all-curves-share-one-height check that reports failure through its return value, and that is worth confirming. The builder lives in VelbeNex.RuntimeData, so that using directive is needed.

The constructor behaviours around Z must stay as they are. The internal constructor throws when no Z is found on the shell curves. The public one quietly keeps NowZ's prior value. The out points must remain null on every false return. Precision stays per bean, which the boolean operator relies on when it converts each side with its own PrecisionDegree before comparing heights.

Tests should pin down four things. First, a bean built through the public constructor reports the precision it was given. Second, a bean whose construction never sets precision reports the library default, not zero. Third, Area, the centre point and the inner point match what the builder produces at that precision, and the returned points carry NowZ as Z. Fourth, the two Z-failure behaviours still differ between the constructors.